On the import/export page, the results grid goes empty on any postback that does not rebuild the results itself. Paging, sorting, or pressing the export button after a consult loses the data. Export then reports that there are no rows, even though the user just saw them. The results of the first load and of the last consult need to survive across postbacks for that user. That way the grid keeps showing them and export writes them.

Right now `_finalresult4` and `_finalresultForm2` are plain instance fields initialised to null. The page object is recreated on every request, so the postback branch in page load only rebinds `ASPxGridView1` when the same request already built the table. Otherwise `_finalresult4` is null and nothing is bound. `ButtonCreate_Click` checks for at least one row in that table, so a separate export click after a consult probably finds nothing. The fix I want is to keep the tables in the user's session. I'll turn both fields into properties whose getter reads `Session["_finalresult4"]` / `Session["_finalresultForm2"]` and whose setter stores the value there. Every existing use, including the `Clear()` calls and the null check, keeps compiling unchanged. ViewState would bloat the page with whole DataTables, and a static field would leak one user's results to everyone, so session fits best.

`Session.Add` with an existing key replaces the value, so reassigning in `BuildFinalTable` is fine. The consult handler clears both tables before refilling. With shared storage that matters even more, because rows would otherwise pile up across postbacks, not just within one request. The comments that talk about "per-request" or "same request" need rewording to say the session holds the first load and the last consult. If the session expires, the getter returns null again. The existing null check in page load handles that, but the `Clear()` calls in the consult handler would throw unless `BuildFinalTable` ran first, so that path still needs a look. A test should check three things: a consult followed by a separate postback still binds rows, export after a consult finds rows, and two consults do not duplicate rows.